In RMScript, the local variable that holds the protect-ally failure trigger is named armyFailedID. That name points to an army objective rather than the ally objective the trigger serves. Readers could mix it up with army-related triggers. The variable should be named for what it holds.

In this block I create the OBJ_PROTECT_ALLY_FAILED trigger and keep its handle in armyFailedID. When QuestID is nonzero I switch to that trigger and make it active at priority 4. The comments here talk only about the ally objective and the quest variable ALLY_OBJECTIVE_FAILED. The "army" in the variable name probably comes from a similar army-objective routine. It misleads anyone reading this one, and the "ID" suffix says nothing about which kind of ID it is.

I'm renaming it to allyFailedTrigger, which matches the trigger's name and makes clear it's a trigger handle. The variable has two uses, where it's declared and the SwitchToTrigger call, so both change together. Nothing else in the file refers to it. Behaviour stays the same in both branches: the trigger is still created when QuestID is 0, and "There wasn't a valid QuestID." is still logged. No new test is needed. It's enough that the file still compiles and existing scenario checks still produce the same trigger.